The login window view model has needless clutter. Button visibility is set with `condition ? true : false` instead of the condition itself, and the logged-in user's id is read through an anonymous tuple slot, `Item1`. Make this code clearer to read without changing behaviour.

`IsBackofficeLoginButtonVisible` and `IsTouchLoginButtonVisible` are set from `IsBackofficeLoginAvailable` and `IsTouchLoginAvailable` through a ternary that returns true or false, so it adds nothing. Assigning the booleans directly gives the same values and matches the comment that each button appears only for an allowed mode. Both the backoffice and touch login paths build the `LoginWindowResult` with `result.Value.Item1.Id!.Value`. `Item1` hides what that element holds. I plan to use the tuple element name `user`. That only compiles if the login result tuple already names its first element that way, so I still need to check the method's signature. I am not changing that signature here, because no other file should need to change.

Behaviour should stay the same. The `!` and `.Value` on `Id` stay, so a missing id fails as before. `ApplicationMode` is still Backoffice or Touch for each path. A test should pin down that each visibility flag follows its availability flag for both true and false. It should also check that a successful login in either mode passes `RequestClose` the user's id together with the matching mode.